The task-validation test only checks an out-of-range time ("100000"). Nothing checks what happens when the time field is left empty. The test should also show that a task with no time is rejected without being saved, so that empty input cannot quietly create a record.

Right now the test creates task `a` through `NewTask` with time "100000". It then expects the "Ange en tid mellan" message, fixes the time to "8", and continues with task `b`. An empty time is never sent, so a regression that accepts a blank time, or saves a row before validating, would go unnoticed.

I want to cover both cases in the same flow instead of writing a separate test. First I submit task `a` with an empty time. Then I query `ProjectTasks` by name and assert the count is "0", so nothing was persisted. Next I post `mcTask$btnGUI$btnOK` again with `mcTask$ctl00$txtTime` set to "100000" and keep the existing range-message assertion. The last step, saving with "8", stays as it is. The database check is the important part. It tests persistence, not just UI text, and the unique name keeps the count free of interference from other runs. I probably should not assert a specific message for the empty case, since I'm not sure what text the form shows for it.